The ads helper has accumulated small readability problems. It checks for an empty string twice, misspells a variable name ("Mintues"), and builds the next-allowed ad time and the show options through temporaries that add nothing. This is part of a wider cleanup pass across the project. The goal is to make this code easier to read without changing how ad cooldowns are computed, saved, or shown.

The stored-time loading loop compares StrTime against null, string.Empty and "". The last two are the same check, so one of them can go. In the rewarded-ad completion branch, lMintues is misspelled. The branch also takes DateTime.Now into AdsTimerDate, derives LastTime from it, and passes LastTime.Ticks to SaveAdsTime. The name "LastTime" suggests the past, but the value is the next moment an ad may be shown. I'm renaming to lMinutes and computing NextAdsTime directly from DateTime.Now.AddMinutes. When ShowAds finds Advertisement.IsReady true, it stores ShowOptions in a var before passing it. Inlining that is harmless.

Behaviour must stay identical. The 60-minute default still applies when UnityAdsTable.FindData returns null, and RetryTime still overrides it otherwise. The saved ticks still mean "now plus the cooldown". The callback order stays the same: AdsCallbackResult, then save, then gScore.SetScore. I'm deliberately not switching to string.IsNullOrEmpty or TryParse, because the parse path should stay as it is in a purely cosmetic pass. The other touched files get the same kind of tidy-up. A useful test would check that after a finished ad the stored value is about now plus RetryTime minutes, or 60 when there is no table entry, and that an empty stored string is skipped.